The view events in the grid framework are raised through fields with meaningless two-letter names such as ay, ax and ba. Nobody reading the code can tell which event fires where, or what a subscriber will receive. The events should be named for what they signal, so the code can be followed and maintained. Behaviour must stay exactly the same.

In this file, three places raise the same event after a data change: the data-changed handler, and two methods that refresh the grid and then report a RowUpdate. Each one null-checks the delegate ay and invokes it with a VirtualGridDataChangedEventArgs. Sibling view files raise this same event through the same opaque name, and they also use av, bb, ar, au, at, ax, az, ba and aw for menu clicks, cell clicks, row colour, grid add, deletion and last-updated time. Code that reads this way can't be checked by eye. I'm renaming ay to OnViewDataChanged wherever it's raised. The rest follow their roles, for example ba becomes OnViewDataDeleted and aw becomes onLastUpDatedTime.

This is a pure rename. I'm keeping the existing null-check-then-invoke form instead of switching to a local copy or the ?. operator, so the diff stays mechanical and nothing changes about thread timing. The declaring class and every subscriber that attaches with += probably need the same rename, and I still need to look at those. The build is the main check. A test should confirm a subscriber still receives RowUpdate after RefreshGrid.